Two spots in the spectrum form's code are harder to read than they should be. Startup copies the spectrometer coefficients through a needless temporary variable, and the calibration dialog's local variable is named `Settings`, which is easy to confuse with settings or members of the same name. Tidy both without changing behaviour.

At startup the form calls GetSpectrometerC, stores the result in a local C, assigns C to Coefficients, and then passes C to Spectrum.SetWavelength. The local adds nothing. I will assign straight to Coefficients and pass Coefficients to SetWavelength. Both still refer to the same array, so the wavelength setup is unchanged. In btnSettings_Click the frmCalibrate instance is held in a local called Settings. That name probably collides in a reader's mind with application settings or a member named Settings elsewhere, and it hides the fact that this is a modal dialog. Renaming it to Dialog makes clear what it is.

I am keeping the rename to the local only and not touching frmCalibrate's API. Initialize, ShowDialog, the DialogResult.OK check, and the later reads of Dialog.Coefficients, UpdateSavedOverrides, SetWavelength and PlotXY stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. This is purely a readability cleanup. A check should confirm the calibrated axis after startup and after accepting or cancelling the dialog matches what it was before.